The sync endpoint for the Shopping Guararapes PE store always answers 200, even when the subscriber fetch fails or every section of the import throws. The failures are caught and thrown away, so whoever calls or schedules the sync cannot tell a broken run from a good one. The sign-in user and password are also fixed strings in the code, not per-store settings. The endpoint should report failures to its caller, should stop when the subscriber cannot be loaded, and should take its credentials from configuration. The other store controllers need the same behaviour.

Right now the action signs in with hard-coded "USUARIO_VAREJOFACIL" and "SENHA_VAREJOFACIL" strings, once at the top and again before every page in every section. It then fetches the subscriber inside a try block, and each data section (motivos de devolução, categorias, pagamentos, recebimentos, devolução de cupom, lojas, preço, gênero, custo, produto, seção/grupo/subgrupo, vendas) has its own try block. Every catch just calls ex.ToString() and discards the result. The method ends with a plain Ok(), so the caller always gets 200.

The worst case is the subscriber. If Assinante().Result or the save throws, assinante stays null. Every later section still runs and attaches that null to the entities it hands to the repositories, for example loja.assinante = assinante. That is worse than stopping. So I want a subscriber failure to end the request right there with BadRequest(ex.Message). The comment above the assinante declaration has to change to say a failure ends the sync, not that the null flows onward.

For the data sections I keep the current isolation: one failing section should not stop the others. The code already goes that way, with a separate try per section and the comment saying the next section still runs. So I don't put everything in one try. I collect each ex.Message into a List<string> erros, which needs System.Collections.Generic. At the end I return Ok() when the list is empty and BadRequest(erros) otherwise. Rows already passed to Adicionar before a failure stay as they are. The section/group/subgroup block still shares one try, so one message covers all three stages. Exceptions from .Result arrive wrapped in AggregateException, so the message may be generic. I accept that for now rather than unwrapping InnerException everywhere.

For credentials I read _configuration["VarejoFacilUsuario:SHOPPING_GUARARAPES_PE"] and the matching VarejoFacilSenha key into locals once, next to the existing VarejoFacil:SHOPPING_GUARARAPES_PE base-URL lookup, and use them in every auth call, including the nested group and subgroup loops. If a key is missing the value is null. The auth call will probably fail then, and since the first auth sits outside any try, how that surfaces is unclear and worth a look. Configuration files need these keys for each store, and the other store controllers get the same edits under their own suffixes.

While in the Loja section I also add a null check on item.locaisDaLojaId. Foreach over null throws NullReferenceException, which used to kill the whole store section silently. Now it would show up as a reported error, so a store with no locations should just have no child rows.

A test should cover four cases. First, a throwing Assinante call returns 400 with its message and no repository call for later sections happens. Second, one section throwing still lets the others run and gives 400 with exactly that message in the list. Third, a clean run gives 200. Fourth, a store item whose locaisDaLojaId is null saves with an empty location list. I would also check that auth gets the configured user and password.